The private sampling and selection helpers in Melvofen_Physics_AgentCharacteristics take parameters named `a` and `b`. Nothing at the call site or in the body says what they are. In SelectTargets, `a` is the agent type and `b` is the gate the agent enters through, and neither name says so. This makes the target-count rule hard to check when reviewing or debugging how agents are generated. The parameters should have descriptive names so each helper reads on its own. Behaviour must stay exactly the same, including seeded, reproducible results.

The class has a group of private helpers that build an agent's characteristics from a Melvofen_Physics_AgentType. SelectGate picks a random entry from the type's _Gates using the shared Random. SelectTargets copies _Targets, shuffles the copy with GeometryHelpers.Shuffle and works out how many targets to collect. The Sample* methods each draw from one interval on the type. Age comes from _SociabilityDefaults._AgeDomain and is floored to an int. Awareness comes from _BehaviorDefaults._Awareness and is rounded to one decimal. The rest, covering sociability, mass, height, base velocity, fitness, personal space and randomness, return the value from DataHandling.SampleIntervalWith as it is.

Every one of these methods calls its agent type `a`, and SelectTargets also takes the chosen gate as `b`. The logic is fine, but the names hide it. The clearest case is the count in SelectTargets. It uses JourneyLength - 1 when the shuffled list contains `b` and the list's size equals JourneyLength, and JourneyLength otherwise. Reading `list.Contains(b)`, you cannot tell that this is about the gate already chosen for the agent, so you cannot easily judge whether the rule is right. Renaming `a` to `agentType` and `b` to `gate` makes the condition say what it means.

I will only rename, and I will not restructure. The methods could be folded into one generic sampler keyed by domain, or moved onto the agent type. Either would change call shapes and could change the order in which Random is consumed. Seeded runs depend on that order, so it has to stay the same. A rename leaves every expression, every draw from Random and every operator where it is, so the results for a given seed are identical by construction. I am also keeping the parameter type in the name, as `agentType`, and not a shorter word. That matches the type name, and it reads naturally next to the field accesses such as agentType._BehaviorDefaults.

All the methods are private, so no outside caller can break. The one risk inside the class is a call that uses C# named arguments like `a:` or `b:`. That would stop compiling after the rename, so I will search the class for such calls before finishing. Nothing in the bodies hides the new names: inside SelectTargets the locals are `result`, `list`, `count` and `index`, and none of them is called `gate` or `agentType`.

The same short-name problem shows up in the Guid helper in BellaNex.Domain.CA. Its four parameters get readable names there too: `agentName`, `globalSeed`, `i`, `j`. Its interpolated input string keeps the same order of parts, so the hash it produces does not change. Doing both files together keeps the naming consistent across the ID and sampling code.

Since behaviour must not move, a test should fix outputs for a fixed Random seed. It should build an agent type with known intervals, gates and targets, run generation, and assert the exact sampled ages, masses, awareness values, gate and target list against recorded values. A focused case for SelectTargets should cover a target list whose size equals JourneyLength and which contains the gate. It should confirm that the count used is JourneyLength - 1 in that case and JourneyLength when the gate is absent.